The printing tests each open a run in the multiple-record print window and leave it by disposing it at the end of a `Using` block. Disposing is not the same as closing: the window's normal closing path never runs. Whatever the window does when an operator closes it is therefore skipped. It may also leave things behind for the next test, particularly where the suite runs under Mono. Each test should end the window the way a user would, even when an assertion fails partway through. That way every test starts from a clean state and the suite exercises the real shutdown behaviour.

Every test under the Jobs region starts with `Using f As frmMainMultiple = OpenRun()` and ends with `End Using`. That guarantees `Dispose` on the form whether the body passes or throws. What it does not guarantee is `Close`. On a form that has been shown, `Dispose` tears down the handle and controls without raising `FormClosing` or `FormClosed`. Any logic the print window hangs on those events is never reached in the tests. That might be stopping a print in flight, letting go of the printer connection or clearing the run. I still need to check `frmMainMultiple` to confirm exactly what it does there.

That matters here more than in most suites. Several of these tests deliberately leave work half done. `PauseHoldsAfterTheLabelInFlightAndResumeGoesOn` and `CancelStopsAfterTheLabelInFlightAndClearsTheRun` click `btnPrintAll` and then interrupt it. `StoppedPrinterShowsPrinterFailedAndRetryGoesOnOnceItIsBack` stops the simulated printer. A test that fails an assertion mid-run can also leave a job going. If teardown only disposes, a background print can probably outlive its form and add labels that the next test then counts through `LabelCount()` and `LabelsSince`. The app also opts into compatible text rendering for Mono, so the suite runs there too. Mono's handling of disposing a live form without closing it is a further reason to take the ordinary path.

`Using` only knows `IDisposable`, so the fix is a plain `Try`/`Finally` that calls `f.Close()`. `Close` on a modelessly shown form raises the closing events and then disposes it, so nothing is lost against the old behaviour. I could instead add an explicit `f.Close()` before `End Using`, but that only runs on the success path. The failure path is exactly where cleanup counts. A shared helper that takes a lambda would remove the repetition. However, the bodies already use `WithDialogs` and inner `Try` blocks, and keeping the same shape in every test is easier to read. So I'll repeat the pattern in all ten tests.

There are some edge cases. `OpenRun()` sits before the `Try`, so if it throws there is no form to close and no null to guard against. That matches what `Using` did. In the stopped-printer test the inner `Try` that restarts the printer stays as it is, nested inside the new outer one. The printer should therefore be back before the form closes. If the window's closing handler ever asks the user something, for example confirming that a run is still in progress, `Close` could block the test. I should check that its closing code does not prompt in these states, or that the dialog hooks handle it. A handler that cancels the close would leave the form open, which would be a problem in its own right.

Nothing else in this file needs to change. The assertions, waits and expected label counts stay the same. The only difference is how each test lets go of the window. Other test classes that open `frmMainMultiple` or other forms with `Using` probably deserve the same treatment, and I should look for them.

The existing tests are the check. Each should still pass with the new teardown. Run as a whole suite and in varying order, no test should see labels or window state left over from the one before. The cancel and pause tests, which stop jobs mid-flight, are the ones most likely to show it if closing fails to stop a job.